Levels today load only from the files bundled in Resources, so their difficulty is fixed at build time. We want each level, when it is fetched for play, to also carry the difficulty that the remotely configured HRLE system picks for it, which may be randomized per player. This lets difficulty be tuned live without a new release. When HRLE is not available, levels should still load exactly as they do now.

Right now LevelManager.Level works out the display level from the world and level index and returns whatever Resources.Load gives for Levels/World{n}/Level{display level}. It takes a stage index but does not use it, and it knows nothing about HRLE. The app setup now builds an HrleEngine before LevelManager, along with its worker and config handler, so the engine exists at the point LevelManager is constructed. I'll give LevelManager a settable HrleEngine property and set it in the object initializer. I'm choosing a property over a constructor argument because the class is created with a plain `new LevelManager()` and then Init, and the other services follow the same pattern. In Level, after loading the asset, I'll set its HrleLevel from HrleEngine.FindLevelWithPossibleRandomizedDifficulty, passing world, stage and level index, so the stage index finally has a use.

For edge cases: when HrleEngine is null, nothing should be set, so the old behaviour holds and any tests that build LevelManager bare keep working. Resources.Load can return null for a missing level, and then writing HrleLevel would throw. That needs a look, though today callers already get null back. Since the engine may randomize, each call to Level can give a different HrleLevel on the same loaded asset. A test should check that HrleLevel is filled in when an engine is set and left alone when it isn't.